Two identifiers in the HTTP URL handling code are misspelled. The IPv6 host-rewrite helper is called IPV6CheckAndRelpace, and the candidate-URL field is m_curCandiateURL. These typos make the code harder to search and read. They should be spelled correctly, and behaviour must stay the same.

In the URL class, a protected method named IPV6CheckAndRelpace rewrites an IP host for the local address family. It is called in two places. One is the parse path, right after m_isIP is set from IPV6Util.IsIP. The other is ReplaceHostWithPort, after m_url has had the old host-with-port swapped for the new one. In the request class, the field m_curCandiateURL holds the current candidate URL. It is returned by CurCandidateURL() and rebuilt or advanced in MoveNextCandidateHost. Both names are plain typos. The public accessor CurCandidateURL is already spelled correctly, so the field no longer matches it.

I am renaming both together as a pure rename. Every call site and every reference changes, and no logic changes. The method is protected and the field is protected too, so any subclasses probably need a look for overrides or direct uses of the old names. No behaviour changes, so a test only needs to confirm that the code builds and that the existing URL and candidate-host tests still pass.